When the shared content is active and I open an infected city, the region panel hides its trade routes section. If I then open a healthy city, the section stays hidden, so that city's trade routes cannot be seen. The section should come back for any city whose trade routes should show.

The refresh in RegionPanel starts with flag3 set to true. It clears flag3 only when the downloadable content service reports DownloadableContent20 as shared and this.City.IsInfected. When flag3 is true it fills in TradeRoutesTitleLabel and the route count, but it never sets TradeRoutes.Visible. The existing comment confirms that nothing here makes the section visible again. The panel instance is probably reused across cities, so once the infected path hides TradeRoutes, it stays hidden for every later city. I still need to check exactly where the hide happens.

The smallest fix is to set TradeRoutes.Visible to true at the top of the flag3 branch, mirroring the hide. I could instead assign Visible from flag3 in one place. However, the hide logic may sit in other code I have not traced, so I prefer an explicit show that does not disturb it. This also covers the case where the content is not shared, because flag3 stays true. I also need to update the comment.

The test should open an infected city and assert that TradeRoutes is hidden, then open a healthy city and assert that it is visible. It should reset IsInfected in the finally block so the flag does not carry into other tests.